When a search returns a long list of results, the list is hard to scan and there is no way to narrow it down. Offer a filter box with a visible caption that starts out holding the search words. Typing into it should keep only the matching rows, ignoring case.

The search fills listBox1 with result rows, and listatemporaneav probably holds the full set behind them. Nothing lets the user narrow a long list. I want filtering to work from listatemporaneav rather than from the listbox's own items. That way narrowing and then widening the filter never loses rows: each change of the text rebuilds listBox1 from the complete list. Matching should be a case-insensitive substring test, because the user types "Vendetta" while titles may be capitalised differently. The filter box (textBox3) and its caption (label20) should appear only when results are plentiful. They should start out holding the search term, and that term already matches every row, so the list is unchanged at first.

The test searches "drago", which returns more than 35 rows. It checks that the box and caption are visible and that the box holds "drago". It checks that listBox1 has as many items as listatemporaneav. Setting the box to "Vendetta" should leave a non-empty list in which every row contains "vendetta" in lower case. The number of rows left should equal the number of entries in listatemporaneav that contain it. Form1 probably needs a text-changed handler on textBox3 and logic to show or hide the filter after each search.